The lockout policy collector's code is harder to read than it should be because its local names don't say what they hold. The type loaded from the remoting assembly is called `comparerType`, although it is an `ILockoutInfo` implementation. The `NetUserModalsGet` return code is the single letter `s`. The result list is `itemFinal`. The sibling password-policy reader calls the same kind of NetApi out-buffer `pInit`. I want these locals renamed so each name matches its contents and the two readers use the same names, with no change in behaviour.

In `CollectItems`, when a target is present, the collector looks up the first type in `target.RemotingAssembly` that implements `ILockoutInfo` and creates it with the target through `Activator.CreateInstance`. That type sits in a variable named `comparerType`, which suggests a comparer and misleads anyone reading the remote path. The method then builds one item with the lockout entities, adds it to `itemFinal` and returns that list. "Final" says nothing about the contents, and `items` is clearer. In `GetLockoutInfo`, the status from both `NetUserModalsGet` calls, at level 0 and level 3, goes into `s`. That same `s` is compared against zero and passed to `Win32Exception`.

The cause is naming, not logic. These names make the code harder to check, and checking matters most where it deals with unmanaged buffers and error codes. I'm renaming `comparerType` to `lockoutInfoType`, `itemFinal` to `items` and `s` to `status`. I'm keeping `infoPtr`, which the lockout reader already uses and which fits. In the password reader, `GetPasswordInfo` names its out-buffer `pInit`, while its result variable is already `result`. I'll rename `pInit` to `infoPtr` there too. That covers the `PtrToStructure` call and the `NetApiBufferFree` call, so both readers use the same word for the same NetApi buffer.

I considered going further: pulling the repeated "call `NetUserModalsGet`, check for zero, marshal or throw" sequence into a shared helper. The level 0 and level 3 blocks in `GetLockoutInfo` invite that. I'm holding back for now. The buffer-freeing comments in both files show the order of copying and freeing matters. Merging that logic belongs in its own change, where it can be reviewed for buffer lifetime on its own, not mixed into a rename.

The edge cases here are about not changing behaviour. `status` is reused for the second call exactly as `s` was, so the level 3 check still reads the level 3 result. The exception is still built from the failing call's code. `infoPtr` is already reused across both calls in the lockout reader, and nothing about that reuse changes. In the password reader, every use of `pInit` must become `infoPtr`, so the free still hits the buffer that was marshalled. Those references sit inside a single method, so a missed one would probably fail to compile rather than slip through. The comments mention no old names, so none need rewording.

No new test is needed for pure renames. The existing collector tests should keep passing unchanged. If none exist, a worthwhile test would check that `CollectItems` returns exactly one item whose entities include `lockout_duration`, `lockout_observation_window` and `lockout_threshold` as integers. A second check would be that a nonzero status from the NetApi call surfaces as a `Win32Exception` carrying that code.